Lines that senders mark as ready to send, using status names such as Ready, New_, Waiting or Awaiting, never go out, because the mail server does not treat them as pending. Every one of these send-ready names should mean the same pending status, so that all new lines are actually sent.

Today the enum makes PendingSend an alias of Pending, but it gives Ready, New_, readytosend, Readytobesent, NEW_val, Waiting, eATD, ImportedSuccessfully and Awaiting their own values, 11 through 20 with Outstanding at 17. A sender that marks a new line with one of these names stores a value other than Pending. The mail server probably picks up only Pending, so those lines are likely never sent. The comment over them calls them members the list above did not hold, and each has a separate value.

I am making each of them an alias of Pending, as PendingSend already is, instead of widening the server's filter to a growing set of numbers. That keeps one stored value for "to be sent." Outstanding, Completed, Aborted, Rejected, BAD_ADDRESS and Unread keep their distinct values, since they do not mean ready to send. One catch: rows already stored as 11 to 16 or 18 to 20 stop matching any name. I need to check for them and probably migrate them to Pending. A switch that gives two of these names their own cases would no longer compile. A test should confirm that each alias equals Pending and that Outstanding and Completed remain distinct.